The metal scanner test drops a wing part at (8, 0, -20) and waits for the scanner's room count to rise. It doesn't check that the part ever moved toward the scanner. The test should confirm the part actually travels, so a pass means real collection rather than coincidence.

Right now the test builds a metalScannerT at (0, -30), moves the player, and spawns drops.wing2a at (8, 0, -20). It throws away the object that Play.Spawn returns. Then it waits up to 300 for scanner.room > 0 and expects exactly 4. Nothing proves the spawned part was pulled in. The count could move for some other reason, and the test would still pass.

I'll keep the returned GameObject. Before the room check, I'll add a Play.Until that waits, with the same 300 limit as the other waits, for the part's transform to sit more than 1 unit from its spawn point. Asserting on room alone can't tell "scanner attracted this part" from "room changed anyway", so checking the part's own position pins down the motion. The threshold of 1 tolerates small physics jitter. One catch: if the part is destroyed when it gets collected, reading its transform would fail. The distance check has to pass before that happens, and I'll need to look at how collection handles the object.